When the sidebar focus lookup over the socket returns success but with an empty id, the code keeps that empty string instead of falling back. The empty id should be treated like a failed lookup, so the database value from the parent's UI extension is used and focus lands somewhere valid.

Right now the code calls GetWantToFocusID for "com.quavilor.tv.home.sidebar" with runtimeFocus as the out parameter. If that call fails or runtimeFocus comes back null or empty, it reads share_firstscreen_done and logs an error, but it never resets runtimeFocus. The comment says the database fallback is used when runtimeFocus stays null. An empty string is not null, though, so a null check further down probably lets "" through as a real focus id and skips the fallback. A failed call might also leave a non-null out value, depending on how SocketClient fills it.

The fix is to set runtimeFocus to null inside the failure branch. That makes both failure cases look the same to whatever checks null later. I prefer this to switching every later check to IsNullOrEmpty, because the fallback code still needs a look and this keeps the change local. I'll also update the comment so it mentions the empty-id case. A test should pin down that an empty id from the socket leads to the database value being used.